Creating the support file goes wrong in a few ways. When the target zip already exists and is larger than the new content, the old bytes stay at the end and the archive comes out wrong. An extension filter only applies to the top folder, so subfolders drop in every file. Streams and 7‑Zip processes are never closed, which keeps archives and extracted files locked. Writing over an existing archive should give a clean zip with only the new entries, a filter should apply at every depth, and the support file should carry the PC ini files under "PcIni/".

Today ZipFolder opens an existing target with FileMode.Open. Open puts the write position at the start but leaves the length as it was. If the new archive is shorter than the old one, the old tail stays after the new central directory. That is why a fresh support file written over an older, bigger one is unreliable. The fix is FileMode.Create, which truncates. I keep the CreateNew branch for a missing file and fix the comment to say the zip is overwritten, not opened. I don't try to update the old archive in place. The support file should hold only what is being zipped now, and a test that finds an old entry such as "Alt.txt" should fail.

Second, AddFilesFromFolder recurses without passing extensionsToInclude. The comment even says subfolders take every file. With ".ini", a "PcIni" subfolder would also give up its ".log" files. I pass the filter through and reword the comment. Files in the top folder that don't match, like a ".cfg", still have to drop out.

Third, the entry path. relativeFolder comes from folderName.Replace(baseFolderName, ""). That only works if both strings are spelled the same way. The recursive calls pass directories[index].FullName, which is a full path, while the base may come in relative or in another form. Then nothing is removed and the entry name carries the whole disk path. I compare dir.FullName against Path.GetFullPath(baseFolderName) so both sides are normalized. I still need to check that the later correction step turns what remains into "PcIni/" with forward slashes, and does not add a leading separator. Trailing separators on the base are an edge case to keep in mind.

Fourth, disposal. Both 7‑Zip helpers start a Process and never dispose it. The extract-by-name method, ExtractToFolder and the copy loop in AddFilesFromFolder all leave FileStreams open. In the extract paths that leaves half-flushed, locked files. I use using declarations rather than wrapping blocks, so the indentation stays put. Inside the loops the scope is the loop body, so each destination stream closes at the end of its iteration. The "size is 0, continue" path in ExtractToFolder is covered too, because leaving the scope through continue still disposes. The zip being searched by name only needs reading, so I open it with FileAccess.Read, which also lets a read-only archive work. The ZipOutputStream in ZipFolder becomes a using declaration. It probably owns outstream, so disposing it finishes the archive and closes the file. Any explicit Finish or Close later in the method should still be checked, though a second dispose is harmless.

On the caller side, the support-file handler has to point ZipFolder at the per-user "QUATEREX\PcIni" temp folder with an ".ini" filter. I expect that to be a small change where the handler is defined. Without the filter fix it would pull in everything else in that tree.

Tests should pin down two things. First, ZipFolder over a larger pre-existing archive, built with a big stored entry, with a ".ini" filter on a tree holding a top-level ".cfg" and a subfolder with both ".ini" and ".log". The result must be exactly one entry, "PcIni/PC1.ini", which covers truncation, the filter at depth and the relative path together. Second, the support-file test should check that "PcIni/PC9.ini" appears next to "Test.mdb". The source ini should be deleted right after zipping, which also shows the zip no longer holds it open.